Throughout the VIP codebase, loop bounds over lists and list view rows are held in variables named loopTo, loopTo1, loopTo2 and so on. The names say nothing about what the value is, and the numbered variants make code harder to read and review. Rename these bounds consistently so each one plainly reads as the last valid index, with no change in behaviour.

In this file, three loops compute Count - 1 into a local called loopTo and iterate from zero up to and including it. One is in Get_TechCertificationNumber over Tech_List. Two walk ListView_Parts.Items through a withBlock alias. The value is simply the last valid index, so I'll call it lastIndex in each loop. Each variable is scoped to its own method or block, so reusing the same name three times doesn't collide. The bound stays Count - 1 and the comparison stays <=. That means an empty list still gives -1 and the loop body never runs. The unchecked arithmetic and the column conditions are left exactly as they are.

The same convention has to be applied across the other files. Where a method has sibling loops named loopTo1, loopTo2 and loopTo3 in separate blocks, they can all become lastIndex because their scopes don't overlap. The redundant pattern "loopTo1 = loopTo" collapses into comparing directly against lastIndex. I'm not restructuring any loops into foreach, because some of them index into parallel structures and I want no behavioural risk. The build succeeding is the main check. Existing tests over these paths should pass unchanged, including the empty-list case.